The log timestamps use a 12-hour clock with no AM/PM marker. Entries from 3 AM and 3 PM therefore look identical, and the log cannot be ordered or read correctly across noon and midnight. The timestamps should show unambiguous 24-hour time.

The log-writing routine builds its prefix from DateTime.Now. It formats the time with "MM/dd/yyyy hh:mm:ss" and then appends a colon and the milliseconds padded to three digits. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 15:04 comes out as 03:04, with nothing to tell it apart from the morning. Sorting or correlating entries across a day becomes unreliable. I could add "tt" to keep the 12-hour style, but that makes the prefix longer and is still awkward to sort. Switching to "HH" gives a fixed-width 24-hour value with no extra fields, so I'll do that.

The comment above the format string repeats the pattern and also says hh. I'll update it to HH so it doesn't mislead the next reader. The date part, the millisecond suffix, and the process and thread ID text stay as they are. A useful check would pin down that a time after noon, say 15:04:05.007, renders its hour as 15, and that midnight renders as 00 rather than 12.